Several aliquot and sample mappings in the environment data layer report wrong values. A QR-code item whose aliquot has no IsDeleted value shows up as deleted, even though the aliquot list treats the same case as not deleted. The IsFedRaw field read from the database shows the tissue id. A material updated from a sample gets the sample's location id as its storage id. The concentration and volume formats are mapped onto locale-style values instead of the real formats. All of these should carry the true values, so that aliquots stop disappearing or being misdescribed.

Each of these four spots copies the wrong source into a field. In the QR-code item mapping, a null IsDeleted falls back to true and is reported as 1. The comment above it even admits that FillAliquotsSP treats a missing value as not deleted. So the same aliquot counts as deleted in one view and live in the other. In the reader that builds rows from a data row, IsFedRaw is filled from dr["TissueID"], which looks like a copy-paste slip. In the material update, SampleStorageID is set from sample.LocationID, and a comment describes that as intended. But the sample has its own SampleStorageID, and a location and a storage are probably different entities. In the aliquot projection, the two format flags map to ConcentrationFormatType.us and .de, which are locale names and not format kinds.

The fixes follow the sources. IsDeleted should fall back to false, matching FillAliquotsSP, and the comment should say so. IsAvailable keeps its fallback of true. IsFedRaw should read its own column, which I assume the query returns. It still needs a check that the stored procedure actually selects IsFedRaw, or the indexer will throw. SampleStorageID should come from sample.SampleStorageID, and the misleading comment goes away. For the formats, a value of 1 maps to FullNumbers and anything else to Decimal.

I am taking us and de out of the enum, leaving only Decimal and FullNumbers. Keeping them as aliases is the other path the code suggests, but that would let this confusion come back. Dropping them means every other use of us or de has to be found and rewritten, and the compiler will point them out. I also need to check whether any stored or serialized value relies on the enum's integer positions. Decimal and FullNumbers keep positions 0 and 1, and the removed members came after them, so persisted values of 0 or 1 keep their meaning. I should also check the reverse mapping that writes the format back, so it uses the same 1-means-FullNumbers rule.

Tests should cover the following. An aliquot with a null IsDeleted gives IsDeleted 0 on the QR-code item, and an explicit true still gives 1. A row with different TissueID and IsFedRaw values fills IsFedRaw from the IsFedRaw column. Updating a material copies the sample's SampleStorageID, not its LocationID. An AliquotConcentrationFormat or AliquotVolumeFormat of 1 gives FullNumbers, and other values, including 0 and null, give Decimal.